The music toggle in the menu currently mutes everything, sound effects included. Muting music should silence only the menu music, and the sound toggle should keep working on its own. Today the two toggles fight over one volume, so their icons can show states that do not match what the player actually hears.

Right now musicPlay and soundPlay both write to AudioListener.volume. Muting music sets the global volume to 0, and that kills sound effects too. Each toggle keeps its own flag (MusicPlaying for music), so after the player mixes the two buttons, the NoMusic and NoSound icons can disagree with the real volume. This object's own AudioSource plays the menu clips. So the music toggle should set GetComponent<AudioSource>().volume to 0 or 1 and leave the global listener to soundPlay. I could try to coordinate the two flags over the single global volume, but that still could not mute music alone. The doc comment needs rewriting to match.

A test should check the following. After musicPlay, the AudioSource volume is 0 while AudioListener.volume stays 1 and NoMusic is active. soundPlay then toggles the listener between 0 and 1 without touching the source volume. Calling musicPlay again brings the source back to 1 and hides NoMusic, and NoSound tracks its own state.